Lighting effects with a destroy delay misbehave. Removing the same effect more than once queues several delayed closes. Clearing all effects, or recycling an effect back to the pool, does not cancel a delayed close that is still pending. That close can then hit an instance that has been reused for something else.

Separately, placing an effect or skin instance on the ground puts it at the world origin when the downward ray hits nothing. The requested position should be kept instead.

Also, effects should start out visible, both by default and after a reset.

When a lighting effect is removed by ID and `DelayDestroyTick` is greater than zero, the manager calls `StartCoroutine(DelayFunc(effect))` and never keeps the coroutine. `DelayFunc` appears to end by setting `effect.needClose = true`. A second remove request for the same effect starts a second coroutine. `clearEffect` closes and restores every effect but leaves these coroutines running. The update path removes an effect from `mEffectList`, restores it and hands it to `LightingEffectFactory.Instance.RecycleLightEffect`. After that, a pending coroutine can still set `needClose` on the pooled object, which may already belong to a new effect. That is the real bug: a stale timer reaching into a reused instance.

I want one delayed close per effect, and it must be cancellable. So I keep a per-manager map from `LightingEffect` to its `Coroutine`. The remove path starts a coroutine only if the effect has no entry yet, which means the first scheduled close stays the one that counts. I could restart the timer on every request, but that changes timing for callers who expect the original delay. A flag on the effect would also work, but it couldn't stop the coroutine. Keeping the handle lets me call `StopCoroutine`.

A small helper stops the coroutine and drops the map entry. It runs wherever an effect leaves the manager's control: in `clearEffect` before `Close`/`Restore`, and in the update loop right after the effect is taken out of `mEffectList` and before it is restored and recycled. The entry must be gone before recycling because the key is the instance itself, and pooled instances come back. I also guard against a null handle.

When a coroutine finishes normally, its entry stays until the effect is recycled. Stopping a finished coroutine at that point should be harmless, so I won't add cleanup inside `DelayFunc`.

The ground-snap code in both the default-instance and skin-instance creation paths ignores the result of `Physics.Raycast` and assigns `hit.point` regardless. The existing comment says it plainly: a miss within 100 units leaves `hit.point` at `Vector3.zero`, so the instance spawns at the origin. I'll only overwrite `pos` when the raycast returns true, so a miss keeps the requested position. Both call sites get the same treatment.

`m_EffectsVisable` starts as false in its field initializer, and the reset routine (the one that calls `clearEffect` and clears `m_RTTMode` and `m_CustomSrcObject`) also sets it to false. Effects should be visible by default, so both places become true. I still need to check what reads this flag, probably a visibility toggle somewhere, to confirm nothing relies on the old default.

Tests should cover these cases:
- Issuing the remove request twice for a delayed effect yields a single pending close.
- Calling `clearEffect` before the delay expires leaves a recycled-and-reused instance with `needClose` unset.
- An instance whose effect is recycled through the update loop is never closed afterwards by the old timer.
- A raycast miss keeps the passed-in position rather than zero.
- After the reset routine runs, `m_EffectsVisable` is true.